Several tests switch the thread culture to de-DE by hand, each saving the old culture, setting the new one and restoring it in a try/finally. Other code under test has culture bugs too. The culture switch should be one reusable, reliably restored step that new tests can easily use, including the venue sync test.

This test marks venue 800's Version as 'old', resets the cache, and then runs SyncSHD.Sync() under de-DE. It does that with its own copy of the culture dance: it saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), asserts inside try, and restores in finally. The charge-saving test has the same block almost word for word. I am also adding a th-TH check to the casual sales report test, so a third copy would appear. I would rather put one helper on TestDb that takes a culture name and an action and does the save, set and restore once. That keeps the restore-in-finally guarantee in one place.

Behaviour here must stay the same. The Assert still runs inside the action, so an assertion failure still restores the culture before the test ends, and the Version check after it still runs under the original culture. The test should still show that Sync succeeds under a decimal-comma culture and that it writes the assembly version.